When the Arduino does not answer the temperature request, the app freezes. Each tick waits for a reply line with no time limit, and it waits on the UI thread, so one missed or lost reply hangs the whole window. A tick with no answer should give up quickly, leave the display as it is, and try again on the next tick.

Right now the tick handler checks that myport is open, writes "<3>", and then calls myport.ReadLine(). ReadLine blocks until it sees "\n" or until the port's ReadTimeout passes. We never set ReadTimeout in the constructor, so it keeps its default and, as the existing comment says, it never expires. Because this runs on the UI thread, a board that misses the request, resets, or drops its newline leaves the window frozen for good.

I'll set a finite ReadTimeout of 500 ms next to BaudRate and PortName in the constructor. Then I'll wrap the ReadLine in a try that catches only TimeoutException. The comment above the read needs updating so it no longer says the timeout never expires. I'm not moving the read onto a background thread because that would change the whole timer design. When a read times out, I call DiscardInBuffer before returning. Otherwise a partial line could sit in the buffer and get glued to the front of the next reply, which would put bad text into currentTemp. Returning early leaves currentTemp.Text with its last value.

A test should pin down three things. When no reply arrives, the tick returns in about the timeout instead of hanging. The displayed text stays unchanged. The tick after a partial reply parses only the new line.